Today the device connection can send only one message per transfer. When the tile side queues several messages, each one costs its own write, so sending a burst is slow. I want a way to send a batch of messages in a single transfer, frames back to back, failing cleanly when the device is not open.

The existing send path holds m_writeLock, checks ConnectionOpen, logs an error naming DeviceCommunication.Identifier and returns false when closed, and otherwise hands a byte array to SendBytes. The new send queue and sender thread in PriroraDevice probably want to drain several pending messages at once, and looping over the single-message send would take the lock and make a write per message. I will copy each TxMessage's first Length bytes from its Buffer into one list and make a single SendBytes call. I copy only Length bytes, not the whole Buffer, because the buffer may be longer than the frame. Copying happens outside the lock, and the open check and write happen inside it, so a batch cannot interleave with another writer.

An empty list yields a zero-byte SendBytes call. That is probably harmless, but I should look at it. The return value stays all-or-nothing, as SendBytes reports. Tests should check that the frames arrive concatenated in order, that a closed connection returns false without writing, and that the byte count equals the sum of the Lengths.